The program can only be started on a full level list for an object type and login. Users who want to edit one known level must open the list, find the level and open its details. I want an optional third start word, the level as numbered on screen starting at 1, that opens only that level's details and ends the program when they close.

Today Main maps the first word to an object type, builds Tools from the login with CreateTools, and always runs frmLevelManager with the tools and object. frmLevelManager already has a constructor that also takes a level by ref and goes straight to that level's details. The direct-edit test builds the form that way itself, so the host is the only thing missing. I will read the third argument when there is one. Because the screen numbers levels from 1 and the form counts from 0, I subtract 1. When there is no third word I keep a sentinel of -3 and run the existing two-argument constructor, so starts without a level behave exactly as before. The usage line in the default case and the class summary also need to list [level].

The test should go through Program.Main with "Project", "admin", "2" and check that it returns 0. It should confirm that frmLevelDetails opens, and that after a name is typed and OK is clicked, the name is stored for object 5 at level index 1. Since a wrong start could show the list and block forever, the test needs a timer that closes any frmLevelManager as a guard.